When a step inside the SSRS plugin's PostProcess fails, the error is logged, shown and rolled back, but the run is still reported as succeeded. The result should report the run as failed and carry the caught exception, so callers and tests see the failure.

Right now the inner catch in PostProcess logs the exception with ExceptionLogging.Log, sends an Error message through PluginManager_PluginMessage, and calls SQLServer.RollbackTransaction(FrontEndID), but does not rethrow. Control then falls through to the two Info messages and an unconditional _postProcessResult.RunSucceeded = true. The existing comment even admits this: a swallowed failure still marks the run as succeeded.

I don't want to rethrow, because the outer catch would then take over, and the later Info messages and the rest of the flow would change. Instead, in the inner catch I add the exception to _postProcessResult.Exceptions and set RunSucceeded to false. I also drop the trailing assignment to true. That means success has to come from the result's initial state or an earlier assignment, which still needs a look. I'll update the comment too. The existing test that asserted success must now expect RunSucceeded false and exactly one exception, from the SaveLogoInDB step. It should also check that the front-end settings are still written.